Two members on the shared base class for throwable and pickable actors are misspelled: `InitPositon` and `FixeRightLeftPosition`. Every enemy and item class that the player can grab and throw repeats these typos. They make the code harder to read and to search. The members should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this actor, the constructor stores the spawn point in `InitPositon`, and `OnStart` copies it into `Position`. Both throw routines set `FixeRightLeftPosition` to false before placing the body next to the player and giving it a velocity. The same pattern appears in several other enemy classes. One of them also sets the flag to true in its collision handling. So both names probably come from a common base class. I plan to rename the declarations there to `InitPosition` and `FixRightLeftPosition` and then update every use.

A rename is better than adding correctly spelled aliases beside the old members. Aliases would leave two names for one piece of state. Because this is a plain identifier change, logic, values and collision behaviour stay the same. The compiler is the main check: any subclass or scene code I miss will fail to build. That makes a full build of the project the real test. I still need to grep for any string-based or reflection use of the old names, since the compiler won't catch those.